Adding a new field type in the Fields form does not reliably link it to its Terms row. The new label's Terms_ID comes out wrong, so its Hindi, Marathi and other names and its entry in the pane's field list don't line up. Each newly added field should point at its own Terms row, including several added one after another.

When a new field is added, the form sets Terms_IDTextBox.Text to TermsBindingSource.Count + 1 and relies on EndEdit to carry that value into the row. Under Mono, EndEdit does not pull values from the bound textboxes the way .NET does, so the number probably never reaches the Fields row. I plan to push it in right away with a WriteValue on the box's "Text" binding. I prefer this to setting the DataRow column directly, because it keeps the existing binding path and should behave the same on .NET.

There is a second problem. After a successful save, TermsTableAdapter.Insert adds the Terms row in the database, but the Terms table in the dataset is left stale. TermsBindingSource.Count therefore stays the same, and a second field added in the same session would get the same number. I will refill Terms right after the insert.

A test should add two fields in a row, for example Freight and Insurance, and check three things. Each one joins to its own Terms row with the right English, Hindi, Marathi and Tamil names. Each appears in the pane's cmbFieldName1. The success log entry is written twice.